The combustion trigger scripts, the fireball system and related powers are full of redundant explicit casts such as `(bool)ai` or `((Component)x).gameObject` in null checks. They make routine code noisy and harder to read. Unity's implicit object truthiness should be used directly instead, with no change in behaviour.

Right now `Combustion_Trg_Priest` checks `ai`, `corpseObject`, `aniSeq` and `AchievementsMgr.GetInstance()` through an explicit `(bool)` cast. That cast only invokes UnityEngine.Object's implicit bool operator, which the `if` condition would already use. So dropping the cast keeps the same destroyed-object-aware null semantics. The condition with `achievement != string.Empty &&` also evaluates the same way. The stagger-sustain early path and the unguarded `JournalMgr.GetInstance().stats.AddCombustionKill()` call stay as they are. This is a readability cleanup, not a fix, so I won't add guards or reorder anything.

The same pattern repeats in the Will, Wayne and Charles triggers, in Combustion, in FireballSys (including `if (this)`, `base.gameObject` and the RaycastHit2D `hit`, which has its own implicit bool), and in Confu_Trg_DelayedAlert's needless `(Component)` cast. All of these should be cleaned together, and other files probably need a look as well. There's no new behaviour to test. It's enough that everything compiles and that existing combustion kills, achievements and corpse spawns behave the same.